The task-manager link classes raise their "no main object" and "no session" errors by passing bare numbers (29305, 29304) to TasksManager.ErrorCodeToString. Nothing at a call site says what the number means. A mistyped code would compile and give the user the wrong message. The same literals are repeated across several files, so changing or auditing them means grepping for digits. These call sites should refer to the errors by meaningful names. Which message each check produces, and the severity it passes, must stay exactly as it is today.

In this file, four methods start with the same guard: the Retrieve overload that reloads link class ids, Retrieve(ISmRecordList), Retrieve(ISmBehavior), and RetrieveIndepended. Each throws an SmException built from TasksManager.ErrorCodeToString(29305) when mainObject is null, and each passes default(ErrorSeverity). The sibling attachment code checks the same thing with the same literal, passing ErrorSeverity.RaiseException. The session getter uses 29304. Comments nearby already explain what those numbers stand for, which shows the number alone carries no meaning.

I'll replace each literal with a named member of a TasksManagerErrors grouping. 29305 becomes NO_MAIN_OBJECT and 29304 becomes NO_SESSION. I'm not adding a helper like ThrowIfNoMainObject, even though the guard repeats four times here. The guard sits on one line and is easy to read, and a helper would also have to handle the different severities across files. I'm also not touching the severity arguments. The default(ErrorSeverity) here versus RaiseException elsewhere might be a real inconsistency, but it is a separate question and changing it could alter behaviour. The values behind the names must equal the old literals, so ErrorCodeToString receives the same codes. Its parameter type needs a look: if it takes an int or short and the names are an enum, each call needs a cast or an overload. Constants avoid that problem.

Other places that use 29305 or 29304 should be converted in the same pass: the attachment retrieval and the session property. I'll also search for any leftover literals. A test should call each Retrieve variant before Setup and assert the exception message equals ErrorCodeToString for code 29305. It should also check the session getter with no session for 29304. That pins the named values to the numbers the message lookup expects.